The codebase still uses the "Lantavo" prefix for its types. Gizmos, entities, segments, constraints, snapping settings and visual-parameter classes are all named Lantavo-something, for example LantavoLinkedColumnGizmo, LantavoGizmo, LantavoSimpleColumn and ILantavoEntity. We want every one of these types to use the "Scp" prefix instead, so the naming is consistent across the project. The rename has to be complete and uniform. Any class that keeps the old name, or any reference left pointing at the old name, will break compilation once the other files have switched. Behaviour must stay exactly the same.

This file defines the linked column gizmo. The class derives from LantavoGizmo and wraps two LantavoSimpleColumnGizmo instances and a Lantavo3DSegmentGizmo for the link between them. It holds a LantavoLinkedColumn, a Lantavo3DSegment, visual params, a list of LantavoPositionConstraint and a LantavoSnappingSettings. The static CreateLinked factory either reuses the existing gizmo or creates a GameObject and adds the component through AddComponent with a generic type argument. SetupSegmentLink builds the link segment between the A points of the two columns' main segments using Lantavo3DSegment.Create. Nothing here is broken in behaviour. What needs to change is the naming.

The reason for touching this file is that the prefix rename runs across the whole project. The simple column gizmo, the linked column entity and the floor object are all moving from Lantavo* to Scp*. Because the types this file references are being renamed in their own definitions, every mention here must follow, or it stops compiling. This file also declares a type of its own, and that declaration must be renamed too, so other code can refer to ScpLinkedColumnGizmo.

I considered alternatives. One is to leave the old names in place as aliases, for example subclasses or using-directives that map Lantavo names onto Scp names. That would add indirection and keep the old prefix alive, which defeats the point. Another is to rename only the public surface. That leaves a mixed style that is hard to search. A straight textual rename of every Lantavo-prefixed identifier is the simplest option and matches what the other files are doing. The interface ILantavoEntity becomes IScpEntity, so the "I" moves to the front of the new prefix rather than the old one. I need to handle that pattern deliberately and not with a blind prefix swap. Identifiers without the prefix stay unchanged: EGizmoMode, UnityExtensions, GetToolOwner, InitializeGizmo and the method names. The doc comments here don't mention the prefix, so they stay as they are.

There are edge cases. Unity binds MonoBehaviour scripts to their class by file name, so the .cs file probably has to be renamed to match ScpLinkedColumnGizmo. Its .meta GUID must be preserved so that scenes or prefabs referencing the component don't lose it. The same applies to every other renamed component, and I still need to check that. Anything that looks types up by string, through reflection, serialized type names or Resources paths, would not be caught by the compiler, so it needs a search for the literal "Lantavo". The empty string passed as the name to InitializeGizmo doesn't contain the prefix, so it stays as it is.

Beyond this file, every type it refers to must exist under the new name, together with all call sites of CreateLinked and GetLinkedColumn. ScpGizmo, ScpTool, ScpGizmoHandle, ScpPositionConstraint, ScpSnappingSettings, ScpLinkedColumnVisualParams, Scp3DSegment and Scp3DSegmentGizmo are among them. The override signatures must match the renamed base class exactly: GetAssociatedEntity returning IScpEntity, GetSubGizmos, GetAllGizmosHandles and GetSubGizmoMode. If they don't, the override keyword will fail to compile.

For verification, the main check is that the project compiles with no remaining Lantavo references. After that, an existing scene or prefab containing a linked column gizmo should still load with its component attached. Creating a linked column should produce two column gizmos plus the passive link segment running from column A's point A to column B's point A, the same as before. A test that calls CreateLinked with a null existing gizmo and asserts on GetSubGizmos and GetAllGizmosHandles would lock in that the behaviour stays the same.